When the redlining service refuses an action taken from a card, such as completing it, unassigning it or claiming it, the card keeps its place and its progress bar goes away. Its action buttons do not come back, though, so the user cannot retry or do anything else with the card. After a failed action, the card should show its buttons again.

In the card view model, each action hides its buttons and shows the progress bar before it calls the service. The catch blocks in AssignToMe, the unassign path, the confirmed complete and the take-ownership confirmation only reset ProgressBarIsVisible and log the error. Nothing restores the buttons, so a refused call leaves the card with no controls. The card already knows its current Assignment, so I will call UpdateFromResource(Assignment) in each catch to rebuild the button state from it. I could reset each button flag by hand, but rebuilding from the resource keeps the failure path consistent with how the card normally decides which buttons to show.

The current test uses a fresh assignment and checks that its status stays Available. That does not test the buttons. I want a case where the card shows Complete and Unassign, and the service then refuses the completion. So I will assign a child of a completed field assignment to the user, list its card, and complete it behind the card's back. Then the card's own Complete fails. The test checks that the progress bar is hidden, that Complete and Unassign are both visible, and that the card is still in the pane.